The rolling-speed and index-angle mappings in the rotation effects (Y here, and the matching X and Z effects) are wrapped in redundant float casts that make the DMX-to-parameter formulas hard to read. Simplify them without changing any computed speed or angle, so all three axes stay consistent and easy to maintain.

Both formulas, `HzCurrent` in rolling mode and `valeur` in index mode, scale `valeurDmx - mPreset.valeurMin` by the DMX range `mPreset.valeurMax - mPreset.valeurMin`. Today the numerator is cast to float explicitly, but the denominator is already cast. Because one operand of the division is float, C# converts the other operand implicitly, so the division stays floating-point. The subtraction itself is still done before any conversion, in whatever type the operands have, so overflow and rounding behave as before. Dropping only the numerator cast therefore leaves the results unchanged. I keep the denominator cast: removing it would be the tempting symmetric step, but it could turn the division into integer division and silently quantise the mapping to 0 or 1.

I still need to check the declared types of `valeurDmx` and `valeurMin`. If either is a double, the quotient would become double and assigning it to `HzCurrent` or multiplying it into `valeur` would change type. The same edit goes into RotationX and RotationZ. A test should pin values at the DMX bounds and at a mid value for each axis.